When a PDF page's box does not start at the origin, for example a MediaBox of 100,100 to 712,892, a new signature field is placed in the wrong spot. StartingX and StartingY should be measured from the page box's left and top edges so the field lands where the caller asked.

The signature rectangle is currently built as startingX to ending_X horizontally and pageHeight minus startingY down to pageHeight minus ending_Y vertically. That is only right when the page box's lower-left corner is at 0,0. With an offset box, X ignores the left edge, and Y is measured from the box height rather than its top coordinate, so the field drifts down and left. I plan to anchor on pageSize instead, adding pageSize.Left to both X values and subtracting from pageSize.Top for Y. I'll also update the comment so it says measurements are from the page box's top and left edge.

To test this I need a PDF with a non-origin page box. The test helper's Pdf() gets an optional Rectangle that defaults to Letter, so existing callers keep the same page size. The new test uses 100,100,712,892 with X 72, Y 100, width 200 and height 60. It reads the field position back through AcroFields.GetFieldPositions and asserts page 1 at 172, 732, 372, 792. Letter pages with an origin box should produce the same rectangles as before.